The layer-mask reference helpers skip the highest layer. If a mask has layer 31 set, the single-layer lookup, the lowest-layer name lookup and the list-of-layers and list-of-names helpers all act as if that layer were not there. A mask that holds only layer 31 looks empty, and multi-layer masks come back one entry short. All 32 layers (0 to 31) should be reported the same way, so projects that use the top layer get correct results. The doc comment on the name lookup should state the full range.

Every helper in LayerMaskReference (GetLayer, GetLayers, GetLayerName, GetLayerNames) walks the bits of Object.value with a loop that runs while i is less than 31. It tests each bit with the idiom where the value equals the value OR'd with 1 << i. So bits 0 through 30 are checked, but bit 31 never is, even though a LayerMask covers 32 layers. This is an off-by-one in the loop bound, repeated in each loop. The counting and filling loops in GetLayers and GetLayerNames therefore agree with each other, so no array is mis-sized, but both leave out layer 31. The summary on GetLayerName also says "0 to 30", which matches the bug rather than the intent.

The fix is to raise every bound to 32 and change the comment to "0 to 31". I'll keep the same bit test rather than rewrite it. 1 << 31 on an int is the sign bit, which makes the value negative, but the OR-and-compare check is purely bitwise and works the same for a negative mask. The paired count and fill loops have to change together, or the fill loop would write past the array or leave a slot unset. A shared constant would stop this from drifting again, but I'm keeping the literal for now. Other code that loops over layers with the same 31 bound probably needs a look too.

Tests should cover a mask with only bit 31 set: GetLayer returns 31 and GetLayers returns just 31. A mask with bits 0 and 31 should give both, in ascending order. An all-bits mask (value -1) should give 32 entries from both list helpers. A mask with bit 31 set should also give a non-empty result from GetLayerName.